When a value typed into the memory scan is converted to a narrower IEC type (SINT, INT, DINT, BYTE, WORD, DWORD), out-of-range values are silently truncated. For example, 300 becomes a different BYTE value. The user should instead get the usual casting error message, so the scan never searches for a value the user did not enter.

Today the conversion switch gets the number through AsLong or AsULong and then narrows it with a plain C# cast. It runs in an unchecked context, so a value that does not fit wraps around without complaint. The only failure the surrounding try reports is InvalidCastException, which it turns into Strings.CastingError with the value and the upper-cased target type. An overflow therefore never reaches the user.

I'll wrap each narrowing cast in checked(...). That turns overflow into an OverflowException. I'll widen the catch with a filter so both InvalidCastException and OverflowException produce the same error string and a null return. A filter is better than catching Exception outright, because real bugs still propagate. T_LINT and T_LWORD don't narrow, so they stay as they are.

Tests should check:
- boundaries, such as 127 and -128 for SINT and 255 for BYTE, convert;
- 128, or 256 for BYTE, returns null with the casting error set;
- a negative value for an unsigned type, such as -1 for BYTE, still needs a look, because how AsULong handles it decides what the user sees.